Pressing Enter in this text box always raises TextLeave and moves focus to the next control, even when the typed value is refused. The user can be warned more than once and lands elsewhere with a bad value. Enter should check the value first: a refused value is reported once and focus stays in the box.

Today txt_KeyDown handles Return by raising TextLeave, queuing Tab or Shift+Tab through SendKeys.Send, and only then calling SetTextFormat. Its return value is ignored. So formatting and checking happen after the handlers have already seen TextLeave and the focus move is already queued. When the value is refused, nothing stops the Tab. The later Validating/Validated pass probably checks again, so the user is likely warned a second time.

My fix is to set e.Handled up front, run SetTextFormat first, and return early when it reports failure. In that case there is no TextLeave and no SendKeys. This needs SetTextFormat to return a bool, and it must show its message itself. That signature change and any other callers still need a look. I won't try to cancel the focus move after it is queued, because SendKeys can't be taken back. A test should pin down that Enter on a refused value keeps focus, fires no TextLeave, and shows one message, while a valid value still fires TextLeave and moves focus in both directions.